A proximity mine that locks onto a target long after it was laid does not home in at its starting speed and then speed up over its ramp time. The ramp should begin when the mine acquires a target, whether by its own detection, by a forced target, or by a network notification. That way late lock-ons behave the same as early ones.

Today the mine's speed ramp is probably timed against a deadline that is set when the mine spawns or becomes active, and nothing resets it when a target is found. SetTarget, ForceTarget and NetworkNotifyTargetSet all assign _target, but none of them touches the ramp timing. So a mine laid long before it locks on finds its ramp already finished and heads straight for the ship at maxSpeed. I will set _speedRampEndTime to Time.time + speedRampTime in all three places. That keeps local detection, forced targeting and the remote copy consistent. Resetting it only in the movement code when the target first changes would be less direct, and it could miss the network path.

The network handler resets the ramp even when the lookup fails or the target is a planet or star. That is harmless, because the mine only homes when it has a target. A test should lay a mine, run to about five seconds, force a target, and check that _currentSpeed starts near startingSpeed. It should then check that speed reaches maxSpeed a little after speedRampTime.